When no tunnel settings are stored, the live data connection always goes through a tunnel on the local host whenever the database server is not local. That tunnel port is a guess that no file backs up. Without stored settings, devices should be reached directly at their own IP and port. A test should show that a live read then works against a device.

At present `TunnelSettings.Default()` builds a tunnel with Host 127.0.0.1 and Port 8502. Its doc comment admits that 8502 is simply taken. It also adds one blank `TunnelSettingsCondition` to Conditions. That blank condition probably matches any non-local database server, so with nothing stored the default routes through a tunnel that may not exist. The test asserts `Default().TunnelNeeded("db.example")` is true, which locks in this behaviour. I want the default to carry no host, no port and no conditions. Only Encryption None and an empty Password remain, and the doc comment should say that devices are then reached directly. I am not inventing a better default port, because nothing gives one, and any guessed tunnel still breaks direct access.

In the test I drop the old `TunnelNeeded` assertion and add a fact for the no-settings path. It checks that the default does not need the tunnel for a localhost server string. It also checks a unix socket string that has no IP. Then it opens a `StandInDevice` and connects a `TcpClient` to 127.0.0.1 on the device's port. It builds a `ModbusIpMaster` on that client, writes holding register 1 and reads it back through the master. That pins down that a direct connection to the device's port works with no tunnel in between. I should still check that `GetMaster` in `OnlineDataWindow` tolerates a null Host and a zero Port once no condition matches.